Holy Tears Fusion is meant to weaken the chosen enemy cards, but it currently raises their Attack by DebuffAttackAmount. The ability data it reports carries the same wrong-signed value. The ability should lower Attack, and the reported values should match what was actually applied.

Right now the Modifier is built straight from DebuffAttackAmount and added to each chosen card's "Attack" stat. DebuffAttackAmount is a positive magnitude, so the cards end up stronger. The same positive number goes into values2, which SetAbilityData reports, so anything reading that report also sees a buff. EarthWaveFusion and RingofConditionsFusion have the same issue with Life, so the fix follows one convention: designers enter positive magnitudes, and the ability negates them when it builds the modifier. The other option is to tell designers to enter negative values. I'm not doing that because the "Debuff" name already implies the sign, and a negative in the inspector is easy to get wrong.

I negate in both places, the modifier and values2, so the applied change and the reported change stay the same. The loop runs over dupCard.Count but indexes cardChosen. I should check that those counts match, but that is a separate question. A test should confirm a chosen card's Attack goes down by DebuffAttackAmount and that values2 holds the negative amount.